The 3D geometry base class used by the kinegram scene does nothing. Its constructors ignore the name and device they are given. Every property returns a fixed default (zero vector, empty matrix, 0, null, or true) and drops whatever is set. Computing the transform leaves the world matrix untouched. As a result, sensors and force plates cannot be named, shown or hidden, scaled, rotated, moved or attached to a group, and nothing lands where it should in the scene. Each object should keep its state and produce a correct world matrix, relative to the group holding it when it has one.

Today B3Geometry is an empty shell. Both constructors have empty bodies, so the name argument and the Device are thrown away. Every property getter returns a constant: a new Vector3, a new Matrix, 0, a new Color, null, or true. Every setter discards its value. ComputeTransform does nothing, so mtrxWorld stays at Matrix.Identity forever. The kinegram view builds groups for force plates and sensors and calls ComputeTransform on them, but every object ends up at the origin with no rotation or scale. Anything that reads the name, the owner group or the device gets null.

The backing fields for name, visibility, scale, colour, device, owner group and the two reference objects are already used elsewhere in the class, so most of the work is wiring each property to its field. Position and orientation have no fields yet, so I add them. Orientation has to start at Matrix.Identity. The old getter returned new Matrix(), which is all zeros, and that would collapse any object multiplied by it. For the same reason the name-only constructor sets scaleFactor to 1, and visible to true so that the old getter's answer stays the default. The device constructor chains to the name constructor so these defaults live in one place, then stores dev.

For ComputeTransform I build the local matrix as scale, then orientation, then translation. SlimDX uses row vectors, so that order scales the object first, turns it, and then moves it into place. If the object has an owner group, I multiply by that group's WorldMatrix afterwards, which places it in the group's frame. I prefer this to storing a precomposed world matrix from outside. Keeping position, orientation and scale apart lets the sensor code update one of them per frame and just recompute. The world matrix setter stays writable for callers that want to force a matrix, but the next ComputeTransform overwrites it.

One edge case is ordering. A child reads its owner's WorldMatrix as it stands at that moment, so the group must compute its own transform before its children do. The group's ComputeTransform override probably handles that, but I still need to check it. The owner link only works if B3Group.Add, Remove and Clear set and clear OwnerB3Group. B3Group also needs its list created up front so Add does not hit a null list. A second point is that the owner getter and setter stay plain field access. I add no cycle check, because the group code is the only thing meant to set it.

Other pieces have to move with this. B3Group needs its list, count, indexer and Dispose filled in. The kinegram view needs to build its scene on Init and re-place the sensors when the current time changes. Otherwise the transforms are correct but never recomputed at the right time.

A test should pin down the defaults of a fresh object: visible, scale 1, identity orientation and the given name. After setting position, orientation and scale and calling ComputeTransform, the world matrix should equal scale times orientation times translation. With the object added to a group whose own transform has been computed, the world matrix should include the group's WorldMatrix, and after removal it should not. A higher-level check through the kinegram toolbar and context menu also exercises the scene being built.